Research bought in the lobby for the Archer tower should matter in battle: it should make the tower cheaper to build and give it a longer range. Today no battle test confirms either effect, so a regression in research bonuses could go unnoticed.

Range is now tested through one ellipse check for tower targeting, warrior guard ranges and barrack placement; splash hits use a plain circle distance. That check uses x radius equal to the range and y radius 0.75 of it. It goes through get_range in tower targeting and barrack placement, so a research range bonus should reach both of them equally. The price side is separate, and I want both pinned end to end. The test grants Archer research 1 at level 2 and research 2 at level 1 in the lobby, then opens site1.

The test checks these points. The Archer build button shows 63. The other tower button still shows 70, so the discount applies only to Archer. Gold after building is 337. The sell button offers +63, which ties the refund to the discounted price. After Btn_Upgrade0, the range indicator's x scale is 240 × 1.1 / 200, compared to three digits. Here 240 is probably the upgraded tower's base range and 200 the indicator's drawn size. The test ends with NoErrors.